Pooled effects (ball collision particles, cross explosion animations and the like) sometimes vanish early. When an object is reused from the pool before its previous release fires, that old release deactivates it partway through the new effect. Each reuse should get its full duration.

Right now the spawn path in prefabManager picks a pooled object, sets it up, and calls StartCoroutine(releaseObj(targetObj, duration)) without recording the coroutine. Say an object is released early or handed out again while its first releaseObj is still waiting. Two coroutines then target the same object, and the older one fires first and returns the fresh effect to the pool too soon. The cause is that nothing ties a pending release to the object it will release.

I'll keep a Dictionary<GameObject, Coroutine> of pending releases. Before starting a new release, I stop the existing one for that object and store the new handle. I prefer this to guarding inside releaseObj with a counter or timestamp, because the stale timer simply stops running. The entries stay in the map after they finish. That is harmless, since the pools are fixed and StopCoroutine on a finished coroutine does nothing. A test should spawn the same pooled object twice, with the second spawn inside the first duration, and check that it is still active until the second duration has passed.